The timer clock background keeps whatever color it last had. This happens when the tutorial timer starts, when a countdown finishes, and when the timer is reset, so a stale warning color can carry over into the next turn. The clock should visibly return to its intended color at each of these points.

Right now `clockBGColor` is just a field. `TutorialTimeCoroutine` sets it to white and `ResetTimer` sets it to `new Color(255, 255, 255, 255)`. The comment notes that this is an over-range white, because Color takes components from 0 to 1. Neither place pushes the value to `clockBackground`'s Image. The countdown loop that pulses the clock updates the Image while it runs. Once the loop ends, though, the last pulsed tint probably stays on screen until something else writes to it.

The fix is to write `clockBGColor` to the Image's `color` in three places: right after the tutorial coroutine sets white, after the countdown loop finishes, and in `ResetTimer` next to the fillAmount reset. I'm leaving the over-range Color literal alone. Here it behaves like white, and changing it is a separate concern.

It still needs a look whether anything else depends on `clockBGColor` changing without the Image changing. A test should check that after `ResetTimer` and after the countdown completes, the Image color equals `clockBGColor`.